Several test classes each build their own silent .wav file and their own recursive search for a control by the end of its Tag. The telephony tests have a half-second greeting writer, the supervisor tests a whole-seconds wave writer, and the management tests write the header inline. The Tag search is repeated in more than one place. Every copy has to be kept in step by hand. I want one shared way to make a silent 8 kHz, 16-bit mono wave of any length, fractions of a second included, and one shared Tag lookup, used by every test that needs them.

Right now TelephonyTests has a private WriteGreeting. It writes a RIFF/WAVE header and 8000 zero bytes of data into greeting.wav in the record folder, which is half a second at 16000 bytes per second. SupervisorTests has a private WriteWave that takes an Integer number of seconds. ManagementTests writes the same header inline, packing the two format shorts into Integers (&H10001, &H100002), with 1600 data bytes. That is 0.1 s. The bytes are identical in all three, so they can share one writer. TaggedControl is defined privately in TelephonyTests and again in another part of that class, which is probably a partial-class file. Two identical private members in one class would probably not compile, or at least drift apart.

The code itself suggests promoting SupervisorTests' WriteWave, but its Integer seconds cannot express 0.5 or 0.1. So I widen the parameter to Double and compute the data size as CInt(16000 * pSeconds). I put it in the shared CmsForm module as a public Sub, and TaggedControl goes into FormEvents. The call sites then become WriteWave(path, 0.5) and WriteWave(path, 0.1). One edge case is that an arbitrary fraction could give an odd byte count, which does not match the 2-byte block align. The values used here give whole samples, but callers should stick to lengths that do. CInt rounds rather than truncates, which only matters at such odd fractions.

Every private copy has to go: WriteGreeting, both TaggedControl definitions, SupervisorTests' WriteWave, and the inline writer in ManagementTests. Otherwise the module versions would be shadowed or would clash. No new test is needed. The answering-machine, supervisor and credit-card welcome tests must still play their files, which confirms the shared writer produces files that still play.